When a user picks an image file that cannot be read or decoded, loading it throws. The popup is then never reactivated and its closure suspension is never lifted, so it stops closing normally. Cleanup should always run, even if loading fails.

Right now the handler sets p.SuspendClosure to true so the popup stays open while the file dialog is up. It then calls ShowDialog(host) and, if that returns true, builds a BitmapImage from dlg.FileName and assigns it to SelectedImageBrush.ImageSource. Only after that does it call p.Activate() and set SuspendClosure back to false. The cleanup covers the cancel case, but any exception from the BitmapImage constructor on a bad, missing or unreadable file skips it. The popup then stays suspended for good and does not get focus back.

I'll wrap the dialog call and the image load in try, and move the existing null-checked Activate and unsuspend into finally. I'm not adding a catch here, because the exception still goes up the same way as before and this only guarantees the restore. Activate stays before clearing SuspendClosure, as the comment requires. A test should choose a file that isn't an image and confirm that SuspendClosure ends up false and Activate was still called.